Two problems in the client integration agent. Starting the service blocks until the later agents are up, so the interactive start (and probably the Windows start) takes far longer than it should. The status monitor is also unreliable when many queue rows are waiting. It should walk every page of pending transactions. When one batch post to the server fails, only that batch's rows should be affected, never rows that an earlier batch already stored. Every row should still end up with the server's answer. Both need regression tests against the real client setup.

The start test in the client tests calls OnStartInteractive and then OnStopInteractive. It only checks the log line about six worker threads, so it says nothing about how long start takes. I suspect start currently waits on the later agents before returning. The test should time the call and fail if it takes five seconds or more, with a message naming the cause. Five seconds is generous enough not to flake on a slow machine and still catches a start that waits on the staggered agents. The service fix itself is elsewhere. This test only pins the behaviour.

For the monitor, I want a test that uses the real pieces where I can. That means a real MonitorAppService over FilaIntegracaoService, the real repositories, and a real HttpClientService whose repository is configured with the monitor path and service name "monitoramento". The client-side HTTP change passing Config.ServiceName into GetMessageReturned instead of a hard-coded label fits this. I insert 45 FilaIntegracao rows with status 1 and distinct TransacaoUid values. That is more than one page, so a monitor that stops after the first page leaves rows untouched and the final assertion catches it.

To force a failing batch without mocking the whole server, I wrap the real IHttpClientService in a small decorator. It passes every post through unless the posted collection contains one chosen transaction, the eleventh. It fails that post only once, and an Interlocked.Exchange on a flag guarantees the "once" even if calls overlap. Before failing, it spins until at least ten rows have a non-null Retorno, with a 5000 ms cap so a bug cannot hang the test. That ordering matters. The failure has to arrive after the previous batch's answers are stored. Otherwise a wrong implementation that writes the error to every pending row, or to rows by status instead of by transaction, would not overwrite anything visible. The failure result carries the message "Falha no lote." and a null StatusCode, which looks like a connection-level failure rather than an HTTP error.

The final assertion is that every row has status 3 and "Transação desconhecida pelo servidor.". The test server does not know these transactions, so that is the correct answer for all of them. The failed batch's rows must therefore be retried after the one-shot failure and reach the same state. They must not stay pending or carry the batch error permanently, and rows from other batches must not carry it either. I will still need to check how the monitor service records a failed batch and how paging interacts with rows that change state mid-run. If marking rows shifts later pages, a naive page counter could skip some, and this test would expose it.

The decorator implements only the generic PostAsJsonAsync the monitor uses. The other interface members throw NotImplementedException so any unexpected call shows up loudly. It casts the request to IEnumerable<Guid>, which assumes the monitor posts a collection of transaction ids. That probably holds, but I should confirm it against the monitor code. The file needs using directives for System.Threading, System.Threading.Tasks and the common services interfaces namespace.

In other areas the HTTP catch moves to HttpRequestException and the debug timestamps use a 24-hour format. The Agent disposal test, the server limbo test and the paging comment in the repository also change. Those have their own tests. Here I focus on the start time and the monitor's paging and per-batch marking.